The static side of `WindowsUdk.UI.Input.InputAnimationTarget` has no working projection for its `GetForVisual` method. The statics interface class has an IID and vtable pointer, but callers cannot get an `InputAnimationTarget` for a `Windows.UI.Composition.Visual`. The generated ABI layer needs a usable entry point so that managed code can obtain the target for a visual.

Today the ABI class for `IInputAnimationTargetStatics` only exposes `AbiToProjectionVftablePtr` and `IID`. Nothing calls into the native vtable, so the projected `GetForVisual` has nothing to call. I'm adding a static helper that takes the `IObjectReference` and the `Visual`. It marshals the visual with `MarshalInspectable<Visual>.CreateMarshaler2`, calls vtable slot 6 (the first slot after the IInspectable methods), keeps `_obj` alive across the call, and converts the returned pointer with `MarshalInspectable<InputAnimationTarget>.FromAbi`. It follows the same shape as the `CreateInstance` helper for the activation-configuration factory, which also marshals a `Visual` into slot 6. The difference is that here I return a projected runtime class, not a raw pointer.

Cleanup matters. The `ObjectReferenceValue` for the visual is disposed in `finally`, and `__retval` is released through `MarshalInspectable<object>.DisposeAbi`. That covers both the failing-HRESULT path and a null return. A null `visual` should pass through `CreateMarshaler2` as a null ABI pointer. The projected `InputAnimationTarget` static accessor still needs a look to make sure it routes here with the right object reference. A test should call `GetForVisual` with a real visual and check that it gets a non-null target. It should also check that a native failure surfaces as an exception without leaking the returned reference.